The client checks server result codes against several different success constants: Common.RESULT.OK, RESULT.SUCCESS, CommonErrorCode.OK and masquerade_netmodule.Protocol.Error.OK. The chestbox item's response handling should use the same single success code as the rest of the UI. That way error detection stays consistent, and the older definitions can eventually go away.

In UIChestboxItem, two response checks compare mResult against (int)Common.RESULT.OK. One checks the select response, `res`. The other checks `_resBaseOpen`. When a check fails, each shows ShowServerErrorMessageBox and clears `_onClick_select`. The success constant is spelled differently across the UI: UIChestbox uses the same Common.RESULT.OK, while other screens use RESULT.SUCCESS, CommonErrorCode.OK or Protocol.Error.OK. I am moving everything to ERROR.SUCCESS, the name UIFieldMapMenu, UIChat, the mask popups and others are also being switched to. Changing the enum reference is cleaner than adding a local alias, since an alias would keep the duplication alive.

The int cast stays, because mResult is compared as an int here. The error-path behaviour is unchanged. What I still need to confirm is that ERROR.SUCCESS has the same numeric value as Common.RESULT.OK. If it does not, every successful response would be shown as a server error. It is also worth checking that ERROR resolves from this file's namespaces. A test should feed a success response and assert that no error box appears and that `_onClick_select` is not reset on that path. It should also feed a nonzero code and assert the error box is shown.